Radial particles shrink at a speed tied to the frame rate. A particle should travel its full radius over its lifespan whatever the frame rate. Today the radius change is sized from the target frame rate and applied once per update, so a slow or uncapped game draws the spiral too slowly or too quickly. Separately, the HSL speed of each particle is randomized by the HSL progress variance. It should use its own variance so the two can be tuned apart.

At spawn, radiusDelta is computed as maxRadius / particleLifespan multiplied by 1 / Application.targetFrameRate. In the Radial branch of Update it is then subtracted from radius with no time factor. The per-update step is only correct when the game actually runs at the target rate. If the target rate is unset or the frame rate drops, the step no longer matches the lifespan. The angle on the line before already follows the right pattern, since degreesPerSecond is multiplied by time. So I'll make radiusDelta a rate in units per second, just maxRadius / particleLifespan, and subtract radiusDelta * time in Update. Under the same settings as before, maxRadius 100 and lifespan 2 give 50 per second. Removing the dependence on targetFrameRate also means the result no longer rests on that value being set sensibly. The spawn comment needs rewriting to say the value is per second.

The hsl line reuses hslProgressVariance for hslSpeed, which looks like a copy-paste slip. The emitter gains an hslSpeedVariance field alongside the others, and spawning will use it. Anything that loads emitter settings should probably be checked so the new field gets filled. Otherwise it stays 0, which only means no variance. A test should step a radial particle with varying time values and check that the radius drops by maxRadius after particleLifespan seconds. It should also check that hslSpeed varies by hslSpeedVariance alone.